In the monthly payroll capture detail view, editing an existing document or processing note can attach it to the wrong container or to none. When a user opens an existing document in the container detail, the document dialog gets a container number. The note dialog gets one too. That number is not reliably the container currently shown. Edits made from these dialogs should always belong to the displayed employee's capture container for that period. Otherwise documents and notes end up misassigned or lost.

The model keeps its own private auto-property, LohnMonatsdatenVorerfassungContainerLfdNr, and uses it in two places. One is building the ModelMonatserfassungDokumentAdd when a DataLohnMonatserfassungDatei item is opened. The other is constructing DlgLohnMonatserfassungNeuBearbeitungshinweisAdd for a DataLohnMonatserfassungHinweis item. Every other property value set on the document model comes from VorerfassungContainerClient: Beschriftung, FkInternetMandantLohnMitarbeiterLfdNr and Zeitraum. Only the container number comes from the separate field. Because the field is private, it can only be set inside this class. If it is never assigned, or not updated when the client changes, it probably stays at 0 or keeps a stale value. The dialogs then receive a container number that doesn't match the client they are editing.

The cleanest fix is to read VorerfassungContainerClient.LohnMonatsdatenVorerfassungContainerLfdNr at the point of use, as is already done for the other values. I'll also delete the private property entirely. Then the number has a single source of truth and no copy that can drift. I could instead assign the field whenever VorerfassungContainerClient is set, but that keeps a duplicate value that must stay in sync for no benefit. Before removing the field I need to check that nothing else in the class reads or writes it. After removal the compiler will flag any remaining use. I also need to confirm the client type really exposes LohnMonatsdatenVorerfassungContainerLfdNr with a type compatible with the dialog's constructor parameter and the model's property.

A test should open an existing document and an existing note for a client with a known, nonzero container number. It should assert that the document model and the note dialog receive exactly that number. It should also check that switching to a different container client makes subsequent dialogs carry the new number.